In the classic slot game, the free-spin result popup never appears once free spins finish. The server's extra-game result message is never handled, so the player gets no summary of total winnings and the free-spin flow never closes properly. The classic slot should handle that result and show the summary like other slots do.

ClassicSlotManager fills handlerTable with packet-type-to-coroutine entries: start game, table info, betting chips, result info, close, bankrupt and others. OnExtraGameResult already exists and calls objManager.showFreeSpinResult with bFreeSpinedCount, the packet's n64TotalEarnMoney and freeSpinResultClose. However, nothing registers it in handlerTable, so an incoming extra-game result is probably dropped by the dispatcher. The method also casts to MPSC_SL65_EXTRAGAME_RESULT, which looks like a slot-65-specific type. If the classic slot receives a differently typed packet, the `as` cast yields null and pck.n64TotalEarnMoney would throw.

I will register OnExtraGameResult under MPSC_SL_EXTRAGAME_RESULT and change the cast to that same type. That way the key used to look up the handler and the cast inside it can't disagree. I am using the generic SL type rather than the SL65 one because several of the other classic-slot handlers are keyed on shared SL packets like MPSC_SL_START_GAME. I still need to confirm that MPSC_SL_EXTRAGAME_RESULT exists and carries n64TotalEarnMoney, and that the server sends it for this slot. A test should feed that packet through the dispatcher and check that showFreeSpinResult receives the total earned money and the free-spin count.